The solver module does not compile, so nothing that depends on it can be built or run. Three things are wrong. The PSM method enum uses a member name that the compiler reads as a keyword. Callers of GetPumpSumOutputVars have no named value that asks for a single junction's row. And the internal pipe results routine, which converts position, temperature, pressure and velocity into the caller's units, does not bind to the units conversion module. Please make the module build cleanly, keeping every existing enum value and every conversion result exactly as it is today.

The routine that walks SolveMod.InternalPipeResults for a pipe is the clearest failure. It takes a parameter called Units and then calls UNITS.Convert_From_Feet, UNITS.ConvertTemperature, UNITS.ConvertPressure and UNITS.Convert_From_FPS. VB identifiers ignore case, so inside the routine UNITS means the parameter, not the conversion module, and member access on that value fails. I could rename the parameter, but that touches its other uses and any named-argument callers. Fully qualifying the calls as CodeBase.UNITS leaves the signature alone and removes the ambiguity. I'll do it for every case that converts: 1, 2, 3, 4, 5, 9, 16 and 27. The arguments stay the same, including the "" source unit and the -1 passed to ConvertPressure, so the results should not move. The other cases, and the Case Else that returns 0, stay as they are.

In ePSMMethodType the member Static collides with a keyword. Escaping it as [Static] keeps the name and its value of 1. Callers that write ePSMMethodType.Static should still resolve, because qualified member access doesn't need the brackets. Renaming it to something like StaticMethod would break those callers for no gain.

GetPumpSumOutputVars has a first argument that selects what to return, and the code expects a named enum for it. I'll add a small enum with a single-junction value equal to 1, plus a doc comment saying what the argument means. I'll only add the member that is asked for. Adding more would mean guessing at other modes. Whether callers currently pass a bare 1 or already use a name still needs a check.

Other parts of this partial module probably need the same kind of fix. The junction type enum now lives under JUNCTION rather than GlobalMod, so references to JctTypeEnum elsewhere need a look. For tests, a build of the module is the first check. After that, a test should call the internal pipe results routine with a non-default units argument and confirm the converted position, temperature, pressure and velocity match the direct CodeBase.UNITS conversions. It should also confirm ePSMMethodType.Static is still 1 and the new single-junction value is 1.